The test dialog helper only ever looks at the topmost modal form. If that form is already handled, other unanswered dialogs get ignored. A dialog left open after a failed answer is cancelled and reported again on every tick. The helper should answer every new dialog and report each stuck one once, not flood the messages.

Right now Tick takes the last visible modal form from Application.OpenForms. If m_seen already has that form, Tick returns until five seconds have passed, then logs "left open" and sets DialogResult to Cancel. This has two faults. First, a seen dialog on top hides any unseen modal form earlier in the list, so those never get answered. Second, the timestamp in m_seen is never reset after the cancel. If the cancel does not close the form, every later tick logs "left open" again and cancels again.

My fix is to collect all visible modal forms and choose the last one not yet in m_seen. That new dialog gets answered first. Only when every open dialog has been seen do I sweep them and cancel each one seen more than five seconds ago. I log it and reset its m_seen time, so it is reported at most once per five seconds. Looking up m_seen in the sweep cannot fail, because every form in the list is known at that point. A test should open one stuck dialog and one new dialog together. It should check that the new one is answered and that the stuck one produces a single "left open" message rather than one per tick.